The serializer code for the ZalviTor packets is cluttered with casts to object that add nothing. They appear on GetType() calls, null checks, NoteObject and StartSubItem arguments, and list and map comparisons. This makes hand-written methods such as the CGGuildSupportReqPacket writer and reader harder to read and review. I want these redundant casts gone across the serializer files, including the friend list, stage history and guild join packets. Nothing may change for callers: the same bytes are written, the same objects come back, and the same exceptions are thrown.

In this file, the writer compares ((object)value).GetType() with typeof(CGGuildSupportReqPacket) and calls ThrowUnexpectedSubtype when they differ. The reader checks (object)value == null in three places, once on field 1, once before SkipField and once after the loop. Each time it creates a packet, passes it to NoteObject as (object)val and assigns it. GetType is not virtual, so calling it on value directly is the same call. NoteObject takes an object, so the argument converts implicitly. The type comparison still goes through Type's inequality operator either way, because the old cast was on the receiver and not on the result.

The null checks are the one place where dropping the cast could change meaning. If CGGuildSupportReqPacket defined its own == operator, value == null would call it instead of doing a reference check. The same holds for the list and dictionary comparisons in the stage history and friend list readers. List and Dictionary do not overload ==. The packet class probably does not either, but that still needs a look before I rely on it. I am doing this as a plain cast cleanup, not by swapping in ReferenceEquals or is null. That keeps the statements the same shape as the code around them and keeps the review simple.

Other serializer files need the same treatment. Where a cast sits on both sides of a comparison, as in the stage history writer's (object)packet.GetType() != (object)typeof(...), I can leave it as long as the result is still a reference comparison. A test should pin down the behaviour. A round trip should preserve SupportPcId. A zero SupportPcId should read back as zero. An empty message should still yield a new, non-null instance. Unknown fields should still be skipped. Writing a subclass instance should still throw.